Online sync only accepts the address https://gym.example, but the service assigned to us lives at gym.vendor.example. Any club set up with the assigned address fails with an error telling it to use the wrong host, so Online management and the member portal work that rely on this sync cannot be exercised. The sync should accept exactly the assigned HTTPS address and name it in its error. Also, if Online is switched off while a sync is starting, nothing should be uploaded, and the revision should not be consumed. Failures should still be recorded as the last error.

Today OnlineRequest turns down any address except the exact string "https://gym.example", and it does so before consulting OnlineRequestOverride. Overridden calls in tests therefore hit the same check. A trailing slash or an added path already fails, and that strictness stays. Only the expected host and the message move to gym.vendor.example. Any test or configuration that still passes the old host will now get the exception, so those probably need a look.

OnlineSync currently does everything inside one try block that is guarded by onlineSyncGate.Wait(0). Under gate it checks db.online.enabled, calls RequireOnlineLicense and confirms GymLicenseStatus is active. Still under the same lock, it rebuilds the image with IncludeAllOnlineMembers(true) and bumps and saves the revision, then sends and starts a fire-and-forget "notify" task. I want the upload to be its own step, separate from the precondition checks. OnlineSync keeps the enabled check and the licence checks under the lock, then calls a separate OnlineUpload method. The catch that writes db.online.lastError and saves, and the finally that releases onlineSyncGate, move up into OnlineSync and wrap that call. Upload failures still land in lastError with no retry, and the gate is always released.

Because gate is let go between the checks and the upload, Online can be switched off in that gap. OnlineUpload therefore re-takes gate and checks db.online.enabled again before it rebuilds the image or touches the revision. The revision is saved before sending, so a failed send still uses one up. Returning early here keeps a disabled club from burning a revision. That early return records no error, which matches the early return in OnlineSync. The notify task keeps its current shape: its failures are swallowed, and pushReady and pushEnabled keep their old values.

Tests should pin several things. An exact "https://gym.vendor.example" is accepted, while the old host, a trailing slash and an added path are all rejected with the new message, even when an override is set. A throwing upload leaves its message in db.online.lastError, and a later sync can still run, proving the gate was released. Disabling Online before the upload step leaves the revision unchanged and sends nothing.